Drawing a tile button fails when its default image resource is not in the assembly. GetManifestResourceStream returns null, so building the image and then drawing it throws, and the tile header cannot render. A missing default image should simply leave the button drawn without one.

Today GetDefaultButtonImage builds a resource name from the dock and state names, asks the type's assembly for that manifest resource stream, and hands the result straight to Image.FromStream. The button images are not part of this build, so the stream comes back null and that call fails. Even if it returned null instead, the drawing method passes the image to drawParams.DrawImage unchecked and then calls base.DrawImage. Either way, painting the tile header breaks.

I want the lookup to return null when the stream is missing. I will also add a comment saying the images are absent from this build. At the call site I will only call DrawImage when there is an image, and still call base.DrawImage. I prefer this over catching exceptions, because a missing resource is an expected case here and not an error. A test should paint the button with no resource present and confirm there is no exception and no image drawn. Any other caller of GetDefaultButtonImage probably needs a look for null handling too.